The RecursiveJoin overloads whose result selector takes an element, an int and its children are documented to pass each element's index, but they seem to pass something else. Sibling nodes at the same level all get the same number, which looks like their depth in the tree. Anyone who numbers children by position gets wrong results. These overloads, with or without a comparer, should pass each node its zero-based index among its siblings. The documentation of the overloads that take both index and depth should also state clearly which int is which.

There are two RecursiveJoin overloads whose resultSelector is a Func of TSource, int, IEnumerable of TResult and TResult. One uses the default comparer and one takes an IComparer. Neither does any work itself. Each wraps the caller's selector in a four-argument lambda and hands it to the core overload, whose selector has two int parameters. Today the lambda is written as (element, depth, index, children) and forwards its "index" parameter to the caller's selector. The comment above it says the two ints are passed on by position.

That naming is the cause. As I read the core, it fills the second position with the element's index and the third with its depth. The lambda gives those positions the names "depth" and "index", so the name that gets forwarded actually carries the depth. The code compiles because both are ints, so nothing flags the mix-up. The doc comments on the two core overloads add to the confusion: they describe the selector as taking depth and then index, the opposite of the order the positions really carry. I will confirm the core's argument order against its body before relying on this. The symptom points the same way: siblings share a value, and that only happens if depth is reaching the caller.

The fix I want is the smallest one. I will rename the lambda parameters in both wrappers to (element, index, depth, children) so the forwarded name carries the index again. One alternative is to keep the names and forward "depth" instead. That would work, but a parameter named depth would hold the index, which is the same trap left in place. Another is to change the core to call its selector as depth then index, to match the current doc text. That would silently change behaviour for every caller of the five-parameter overloads, who presumably rely on the present order. So I will keep the core as it is and correct its documentation instead. The resultSelector param text on both four-int overloads will say index first, then zero-based depth.

The wrapper comment about passing ints on by position is now misleading. I will replace it with a plain statement that the index is passed on and the depth is dropped. The comparer overload gets the same rename, so both three-argument paths behave the same. I am not touching the core's key selectors, the comparer handling or the traversal itself.

The edge cases worth noting are root nodes and nodes with one child. At the root, index and depth are both zero. A single child sits at index zero but at depth one or more, so those trees would still have shown the bug. It appears at every non-root node, and most plainly once a node has two or more children, because siblings share a depth but differ in index. Any callers that worked around the old behaviour, for example by treating the int as depth, will probably need a look. The tests project also needs a using for the helpers namespace and for System.Collections.Generic.

The test should therefore use one parent with two children. Nodes are Id 1, then Id 2 and Id 3 both with ParentId 1. The selector formats each node as its id, a colon, the int, and its children joined in parentheses. The single root should produce "1:0(2:0(),3:1())". If depth were still coming through, the second child would also read 1 and the first would read 1 instead of 0, so this pins down exactly the sibling-index behaviour.